Levelling up a piece of equipment no longer refreshes the screens that depend on it. The hero equipment and material inventory slides and the NPC making slide have been reworked into panels that understand their own message codes, but the level-up reply still sends the codes from the old slides. The inventories should redraw after a level-up and the making screen's status should update, the same as after enhance, break, attach and detach. The gold update should also match how the enhance reply handles it.

When the level-up reply arrives in the main scene, the handler sends three UI messages. It uses fcEquipmentSlide.CMD.EQUIP_TABREFRESH for Slide_Hero_InvenEquipment and Slide_Hero_InvenMaterial, and fcUI_MAKING_CMD.REFRESH_BTN_STATUS for Slide_Npc_Making. Those UI types are now served by new panels that switch on their own fcE_Sub_Type enums. The old integer values mean nothing to them, or happen to match a different case. For example, fcUI_Company_MakingPanel treats 0 as OpenShortcut and 2 as RefreshStatus. I'll send fcUI_EquipmentPanel.fcE_Sub_Type.Refresh, fcUI_InventoryPanel.fcE_Sub_Type.Refresh (keeping the trailing true argument as before) and fcUI_Company_MakingPanel.fcE_Sub_Type.RefreshStatus. The enhance, break, attach, detach and immediate-complete handlers get the same substitutions. I'm not keeping the old enums around as aliases, because two numbering schemes for one message target is how this broke in the first place.

For gold, the enhance reply now converts _gold with a uint cast, and I'm matching that here. The SetPlayerStatus_AddGold difference against iOldGold is still computed the same way. The type of the packet field and the range the server can send still need a check, since the uint cast truncates anything outside that range.

A test should level up an item on the main scene and confirm both inventories redraw and that the making panel handles RefreshStatus, which updates the bottom new icon. It should also confirm the status bar shows the gold delta.